The showcase icon picks its image from the saved score, but with the score clamped to 0..1 every score below a perfect 1 shows the first image. Intermediate images never appear. Partial progress should show the matching intermediate image, and only a full score should show the last one.

Today the score is the larger of two PlayerPrefs values, clamped with Mathf.Clamp01, and then cast straight to int for the index into imageForPoints. Since it lies in 0..1, (int)score is 0 for anything below 1 and 1 only at exactly 1. So with three or more images, everything past index 1 can never show, and anything short of a perfect score shows image 0. I want to spread the clamped score across the array by scaling it by imageForPoints.Length - 1 before truncating.

Scaling by Length rather than Length - 1 would let the last image show before a full score, and it needs the guard to catch index == Length at 1. I prefer Length - 1 so the last image stays reserved for a score of exactly 1. The existing guard on index >= Length stays as harmless protection. Edge cases: with one image the index is always 0. With two images it behaves as before, which the comment should say. A test should feed scores 0, 0.5, 0.99 and 1 for array lengths 1, 2 and 3 and pin down the image chosen for each.